Reading overall progress on a ProgressCounter can fail or give wrong results if another thread adds or removes a child while the progress is being computed. After the monitor is released, the children list is still enumerated and counted. Progress reporting should stay correct and free of exceptions under concurrent child changes, because agents report progress from several threads.

The progress getter takes the monitor on `this`, updates `currentProgress` through `Interlocked.Exchange`, and then calls `Monitor.Exit`. After that it uses `children` with no lock held. It checks `children.Count`, runs a foreach over `children` to sum each child's normalized fraction, and divides by `children.Count` again. If another thread changes the list during this, the foreach can throw an invalid-operation exception. The two reads of `Count` can also disagree, so the average gets skewed.

My fix is to copy the list into a local `currentChildren` while the monitor is still held, and then use only that snapshot for the null or empty check, the loop and the divisor. I keep the lock released during the loop instead of holding it for the whole loop. Holding it would mean asking each child for its own progress while the parent is locked, which probably risks lock-ordering problems between parents and children. The snapshot keeps the count and the enumeration consistent. A null `children` stays null in the copy, so that path still returns `currentProgress` as before. A test should add and remove children on other threads while reading progress repeatedly, and check that no exception is thrown and each value is a valid average over the children in a single snapshot.